The black market open logic reads the game probe's result by position, with things like Item2 and Item3, so it is unclear which value is the hand state and which is the close-key press. The third field's name also misdescribes what it holds. I want the caller and the probe to read by clear, accurate names, with no change in behavior.

BlackMarketCardsWindow.Game returns a nullable named tuple of Frame, Hand and a third bool. That bool is currently called Show, but it is really "the game is active and a close key was just pressed". In MainWindow I pass game?.Item2 as the hand and game?.Item3 == true as the close request into _blackMarket.Open, and I gate stock on game?.Item2 as well. Positional access hides the meaning and breaks silently if the tuple order changes, and the name Show suggests the opposite of closing. So I will rename the element and its local to CloseKey, and the caller will use game?.Hand and game?.CloseKey.

Nothing about the values changes. The nullable tuple still yields null when there is no game, so game?.CloseKey == true stays false in that case, as the old Item3 check did. In the same file I can drop the odd TextRenderingModeV alias and use TextFormattingMode directly. I should still check other callers for Item2 or Item3 use. A test should pin that Open gets the same hand and close flag as before.